The route-parsing test injects its ink Story into DataModel by reflecting on the private `_inkStory` field. That breaks silently if the field is renamed, and it skips whatever setup the model normally does. The test should set the story through DataModel's own public API instead.

Right now the test builds a Story whose text carries a `#SetRoutes()` tag and a choice tagged `(@RivaSanVitale)`. It then uses `typeof(DataModel).GetField("_inkStory", BindingFlags.NonPublic | BindingFlags.Instance)` to write that story straight into `DataModel.Instance`. After that it clears `PotentialRoutes` and calls `story.Continue()`. This ties the test to a private field name, and it means the test never exercises the path the game uses to install a story. DataModel already has `SetStoryFromSaveFile`, which probably assigns the same story and may also wire observers or external functions. That is closer to real behaviour than a raw field write.

I'm switching the test to call `SetStoryFromSaveFile(story)`. The `System.Reflection` using is then no longer needed, so I'm dropping it. I still need to check whether `SetStoryFromSaveFile` has side effects that touch `PotentialRoutes` or advance the story. Clearing the routes after the call should cover the first case. The test should still assert that continuing the story fills in the lakeside route from the tag.